In the method that picks a random combo buff, the local list is named `owned`. That suggests these are buffs the player already holds, but the list is really the combo cards still on offer. The name should match what the list holds so readers aren't misled.

The method filters `Buffs.Pool` down to combo buffs that are enabled and that `Buffs.CanTakeMore` still allows. In classes mode it further keeps only combos whose `Class` and `Class2` are both in `Buffs.MyClasses`. It then materialises this into a list called `owned` and returns a random element, or null when the list is empty so the caller fills that slot from the normal pool. Nothing in the filter checks ownership, so `owned` misdescribes the contents. Someone reading it could assume the method re-offers buffs already taken.

I'm renaming the local to `combos`, which matches the `IsCombo` filter, and leaving the logic alone. The filter, the empty-list null return and the random pick over the list's count stay exactly as they are. Because the variable is local, no other code needs to change. No new test is needed, though existing tests for the null-when-empty case and class filtering should keep passing.